In the rate converter, the local holding the elapsed time is named `milliseconds` but actually holds hours, so a comment has to apologise for it. Readers are misled. The variable name should match what it holds, with no change in what the converter displays.

The converter takes an elapsed time in milliseconds from `values[1]` and divides it by 60·60·1000, which gives hours. The result goes into a local called `milliseconds`. That name forces a comment saying the variable really holds hours. The same name then appears in the `<=0` guard and in both divisions: the double branch formats the result with a percent sign, and the ulong branch floors it. Renaming the local to `hours` everywhere makes the arithmetic read correctly. The comment then only needs to keep its example, that 1,800,000 ms gives 0.5 hours.

I'm not changing any behaviour here. The guard, the "0.00%"/"N/A" fallbacks, the floor before N2 and its note all stay as they are. This is a readability rename, done alongside similar renames and a spelling fix elsewhere. Existing outputs should be unchanged, for example 150 over 0.5 h still prints "300.00".